Code in the Infragistics namespace has no way to describe, as a reusable and freezable object, "set this one dependency property on some element to this value" and then apply it to a target later. Callers need to be able to declare a property and value pair, possibly in markup, and push that value onto any given DependencyObject when it is needed.

I need a small object that holds a DependencyProperty and a value, and that can write that value onto a target element on demand. WPF's own Setter is tied to styles and is sealed once the style is in use, so it is awkward to reuse outside one. I derive from Freezable instead. It gives me dependency-property storage, a place in the inheritance context when declared in XAML, and cloning. Freezable requires CreateInstanceCore, and that just returns a new empty instance. I expose Property and Value as registered dependency properties with null defaults, not as plain CLR fields. That way they can be bound or set in markup and they copy correctly when the object is cloned or frozen.

Apply calls target.SetValue(Property, Value) and adds nothing on top. I am not adding checks: a null Property or a null target will throw from WPF or the runtime, and a Value whose type does not fit the property will fail in SetValue. A test should pin down that Apply puts the value on a target, for example a Width on a FrameworkElement. It should also check that Clone keeps Property and Value. Callers that need this behaviour probably still need a look.